In the main menu's settings, pressing the Account tab does not reliably leave the manage tab on screen. The same press also counts as a generic tab click, which hides it again. Account should show the manage tab in place of the settings list and description, and every other tab should still hide it.

This component listens for "tabClicked" and hides the manage tab by calling ShowManage(false). ShowManage switches between the manage tab and the settings' listParent and descriptionParent. The account tab's press probably raises "tabClicked" as well as the call that shows the manage tab. If the hide runs after the show, the tab disappears straight away, and I shouldn't rely on which listener runs first. Telling the account tab apart from the others inside "tabClicked" would mean passing the tab's identity through the event, which looks heavier. Instead I can record Time.frameCount whenever ShowManage(true) runs. HideManage then does nothing if the click comes in the same frame. A later press on another tab comes in a later frame and still hides it.

One edge case: if a hide comes before the show in the same frame, the show still wins, which is what I want. A test should open the menu's settings and press the Account tab. It should check that a UI_Manage_Tab exists and that listParent is inactive. The manage tab's buttons, such as Credits or the account button, should then still work.